When a background refresh of the task data is running and needs the user to approve something, for example "Potrebno odobrenje.", starting Raspodeli or another grid action at that moment freezes the application. The action waits for the refresh to finish, but the refresh is waiting for the user's answer, and that question can never be shown. The same applies to the other context-menu actions that wait for a refresh. Grid actions should still wait for a running refresh, but the application should stay responsive so the refresh can ask its question, get an answer and finish. Then the action should continue.

Right now every grid action, including Raspodeli, ukloniSve, Primeni and the menu MouseUp handlers, starts with holdForUpdate.WaitOne() on the UI thread. The comment explains why: processChanges resets holdForUpdate while it syncs and sets it again when it is done, so the wait keeps the action from running in the middle of a refresh. But the refresh applies its changes and asks the user on the UI thread. If the poller's thread is partway through a sync when the user clicks, the UI thread sits in WaitOne and does not handle messages. The refresh's dialog or marshalled call never runs, holdForUpdate is never set, and both sides wait for each other forever.

I want to keep the rule that an action waits for a refresh, but the UI thread must keep handling its messages while it waits. I'll add a single waitForUpdate helper that does this and call it in place of every holdForUpdate.WaitOne() in the control. Having all callers share one helper keeps their behaviour the same and leaves one place to fix later. Because messages are handled during the wait, a re-entrant click could arrive. The existing holdUpdates.Reset() and the cursor changes after the wait probably still need a look with that in mind.

The test has to recreate the exact timing. It stops the poller and turns on AutomaticUpdate. It changes neto_masa so the next sync has something to ask about. It runs poller.poll on a background thread. When the status changes to "Osvežava se...", it takes a table lock on porudzbine_zadaci from a second connection, which stalls the sync while holdForUpdate is reset. Raspodeli then starts waiting, and 1000 ms after it was created a timer closes the locking connection. A form timer answers Yes to any dialog and records its title. The test checks that exactly "Potrebno odobrenje." was asked and that MPRE has no stations. A last timer sets holdForUpdate after 10000 ms, so a regression fails the test instead of hanging it.